Deep-copying a tree item through CopyTo does not work on a real tree. A node's parent lists that node among its children, and the copy follows both links, so copying any connected node recurses without end and dies with a stack overflow. I want CopyTo to produce a complete, independent copy of the whole linked structure. Each original node should map to exactly one copy, and parent and child links in the copy should point at copied nodes, not at the originals. The public CopyTo signature should stay as it is.

Right now CopyTo sets _Value, then deep-copies _Parent into a fresh store::TreeItem by calling CopyTo on it, then does the same for every non-null entry of _Childs. There is nothing to stop it revisiting a node. The parent's _Childs contains the node we started from, and that node's _Parent leads back to the parent, so the recursion never ends on any tree with both links set. It also means a node reachable by two paths would be copied twice, splitting identity in the copy.

My approach is to keep the public CopyTo(target) as an entry point that starts a fresh map from source node to copy, and pass that map through a private overload. The overload records this-to-target before descending, which is what breaks cycles. Recording it afterwards would not help. Before creating a new store::TreeItem for the parent or a child, it looks the source up in the map and reuses the existing copy if one is there. The recursive calls go through the private overload directly rather than the interface cast, which probably works only because store::TreeItem resolves to this same type or one related to it. That still needs a check, along with whether System.Collections.Generic is already imported. I also want to confirm that TreeItem does not override Equals and GetHashCode with value semantics. If it does, distinct but equal nodes would collapse into one copy.

Tests should pin down three things. Copying a node whose parent lists it as a child terminates. In the copy, the child's _Parent is the copied parent and not the original. A node appearing twice among children yields one shared copy. Null child slots should still be kept, so Count matches.